In the CSV data source code, two blocks split the header line read from the input and then scan it for the "FontName" column. They store the split result in a variable called `str3`, which says nothing about what it holds. Readers have to work out from context that it is the header cells. The variable should have a meaningful name, and behaviour must not change.

In two nearly identical places, the code reads a line into `opls` and writes it to `fss.MainFS` if it is non-null. It then splits it with `ExtDSGetTrn.ExDSSplitCSVLine(opls!, CSVConf)` into `str3`. For each `Cul` in `cols.Culs`, it checks up to 6 positions starting at that culture's `Col` offset. When it finds "FontName", it records that index in `fontlines[cul]` and breaks. The array is clearly the split header row, so I'll rename it to `headerClls` in both blocks. That keeps the project's existing "Clls" abbreviation for cells, and both blocks stay consistent.

This is a pure rename. The null-forgiving split, the index arithmetic and the loop bound all stay the same. I'm not touching the possible out-of-range indexing either. A related file gets the same treatment: `text1`/`text2` become `checkedCtxs`/`allCtxs`. The rename has to cover every use inside each block, or the code won't compile. No new test is needed beyond confirming that existing CSV imports still detect FontName columns as before.